Some local variables in the UI element code are misnamed. In ClanUserElement a copy of a localScale vector is called deltaIconTransform, and in ChatMessageElement one is called popRot. The names should say that these hold scale values, so readers aren't misled about what the flip logic changes.

In ClanUserElement, when the user has a delta, the code copies deltaIcon.rectTransform.localScale into a local, sets its y to 1 for a positive delta or -1 otherwise, and writes it back, which flips the arrow vertically. The local is named deltaIconTransform, though it is a scale vector, not a transform. ChatMessageElement has the same problem: popRot holds transform.localScale, and its x is set to -1 for RTL and 1 otherwise. That name suggests a rotation.

I'll rename them to deltaIconScale and scale. I'm only changing names, not the copy, modify and assign-back pattern. Unity needs that pattern because localScale is a struct property and can't be changed in place. Behaviour stays the same, including the zero-delta case in this branch, where y still becomes -1. No new tests are needed beyond a compile check. The other files in this change probably need the same kind of rename check.